Each time user data is applied, a new extra-data object is created and registered. The previous one stays in the global instance list forever. It keeps getting ticked by Update and can never be finalized. Reloading user data should drop the old instance so that only the current one stays alive and active.

Every UserExtraData registers itself in UserExtraData.Instances and gets a tick from Update. As the class comment says, the finalizer can't run while the list holds the object, so instances never leave. UserDataObject.Apply overwrites Global.ExtraData with UserExtraData.Create(Extra) but never unregisters the object it replaces. Every reload therefore leaks one instance, and that stale instance keeps being updated alongside the new one. The simplest fix is for Apply to remove the current Global.ExtraData from Instances just before assigning the new one, and to update the class comment to say that Apply takes out the instance it replaces.

On the first Apply, Global.ExtraData is probably null. List.Remove on null should just return false and do no harm, but I still need to check how Instances is typed. I also need to check whether anything else iterates Instances during Apply, or relies on old instances persisting. A test should call Apply twice and assert that Instances holds exactly the current Global.ExtraData and no longer holds the previous one.